Config values that look like numbers do not survive a save and reload through UpdateConfig. A version such as "1.10" or a code such as "007" can come back as "1.1" or "7". Every value should come back exactly as it was written, as text, because callers compare these strings directly.

The current test only stores "1.2", "x", "y" and "notes". Those values read back the same whether the column keeps text or coerces numbers, so the test cannot catch the problem. Values like "1.10" and "007" lose trailing or leading zeros if the storage or the value binding treats them as numeric. The fix probably sits in how UpdateConfig defines its columns or passes its values, and that still needs a look. This test file should pin the exact round-trip: append "1.10", "007", "y" and "notes", reload through a fresh UpdateConfig, and compare the joined string character for character.

The test also empties the table with delete() before inserting. That keeps whatever schema an earlier run left behind, so a fixed createTable would never take effect on an existing database. I will drop the table first and then recreate it, so the current definition is always the one under test. The drop is wrapped in a try with an empty catch because on a clean first run the table does not exist and dropTable would throw. Deleting the rows is then redundant, since the recreated table starts empty.